The tank leader AI cannot be relied on to pick kill skills. The arrays it uses to track skill candidates may never be set up before use, and the slot numbers are mixed: some are stored 1-based and then used as 0-based indices, or the other way round. As a result the AI can fail, or fire and queue the wrong tank's skill. Kill-skill selection should point at the intended tank every time.

In the setup where m_maxTankNumber is set to 6, only m_randomIndex is allocated. The kill-skill code then writes into m_killTankSkills and m_killTankSkillNumbers and reads m_canUseSkill and m_mp70Skill. Those arrays probably end up null unless something else allocates them, so I will size all four to m_maxTankNumber in that same place. Separately, the routine that collects kill skills stores skill[i] + 1, a 1-based position, in m_killTankSkills. That array is then passed to GetCanUseSkill and GetMp70Skill, which most likely treat the values as 0-based indices like the other candidate lists. I need to check those two helpers to confirm.

My fix keeps the internal arrays 0-based throughout and moves the +1 to the two points where a slot becomes a position: m_canUseSkill[0] + 1 and m_mp70Skill[0] + 1. That keeps SetWaitSkllPostion receiving the same 1..6 positions as before. I could instead make the helpers accept 1-based input, but that would spread the convention further. A test should check two cases. First, a kill-capable tank in slot index 0 yields position 1. Second, the wait-skill path also gets a 1-based position. Filling all six slots should run without a null or out-of-range error.